In the test helpers, the steps that start an export (pick the NSF file, pick the destination folder, click Export) are written out by hand in several tests. Failure-path tests repeat them. They should share one helper, and the comment about threading should state the real reason all windows stay on one thread.

Right now Export creates a new folder and then runs PickFile, PickFolder and Click on "btnExport". After that it pumps until Alerts contains "Migration Done Successfully." and returns the folder. The failure tests cover the corrupted/encrypted NSF case and the Lotus Notes not configured case. They can't use Export, because it would wait for a success alert that never comes, so each of them copies the three setup calls inline. I'll move those three calls into a public StartExport(form, nsf, destination). Export becomes NewFolder, StartExport, then the wait. The failure tests call StartExport and keep making their own folder, so they can still assert that it stays empty and check Alerts.Last().

The comment on s_uiWork should also change. The thread binding comes from Mono's WinForms synchronization context, which the export worker reports back through, and that context stays on the thread that first created a window. The behaviour to keep is unchanged: success still waits for the success alert, and the failure tests still check their alert text and that the destination folder stays empty.